The player info panel still takes the experience needed for the next level from the old PlayerInfo object. That value should come from the player level dictionary table, so the panel reads "current/needed" from the shared data. Right now the loaded level data carries no level-up experience.

DictPlayerLevelDao currently selects only LevNum and GoldFinger from Dict_Player_Level, and GenerateModel fills just those two fields. The UI's Refresh is moving from StaticData.PlayerInfo.ExpUpgrade to DictPlayerLevelBlo.GetPlayerLevelData(level).LevUpExp. DictPlayerLevel is gaining a LevUpExp property, but the DAO would leave it at zero unless it reads the column. So I add LevUpExp to the SELECT list and map it with query.GetInteger. This follows the existing pattern, and it matches the same widening in DictGoodsDao for Name and Icon. I'd rather not compute the value elsewhere or keep a separate lookup.

LevUpExp is a non-nullable int, unlike GoldFinger. This assumes the column exists in the shipped database and is always filled. I need to check the table schema and the data for every level. The max level probably has no meaningful value, but the UI shows "MAX" there and never reads it. The cache under cacheKey is probably filled through this query, so any stale cached models need a look. A test should load a known level and check that LevUpExp equals the table's value.